On the Upgrade page, tapping a single add-on such as Health to buy it or start a trial does nothing visible today. Nothing in the app answers the request to show an offer. The tap should open that product's offer page. For a non-Pro product, that page should present the Pro upsell first. After that, the tapping screen should be ready to show another offer, so users are not left stuck on the options list.

The app class registers Messenger handlers for prompts and for pages like the milk bank inventory item. Nothing is registered for the display-offer message that the add-ons screen and the offer view model send. So when PurchaseAddOnsViewModel asks to show an offer, nothing handles it. Its IsBusyDisplayingOffer flag probably stays set, which blocks any later tap. I'll register a handler for DisplayUpgradeOrUpsellOfferMessage alongside the others and run it on the main thread. It creates a fresh UpgradeOfferViewModel from the Locator. If the message carries an UpgradeOfferViewModel, the request is an upsell from an existing offer, so I call PrepDataForUpsell. Otherwise I call PrepDataFromSelectedProduct with the add-ons view model and the OfferType. The handler then pushes a ProductUpgradePage modally with that view model. I'm using a new instance per message rather than a shared Locator singleton, because an upsell opens on top of the offer that spawned it and the two must not share state.

The busy flag is cleared only after PushModalAsync finishes, and only on whichever sender sent the message. That keeps double taps from stacking pages but lets the sender show another offer afterwards. I need the AppStore page and view-model usings here and in the Android test. The test should check that tapping Health on ProductUpgradeOptionsPage lands on ProductUpgradePage, with UpsellFromNonProProduct, the same selected product, and IsBusyDisplayingOffer false. It should also check that a purchase the store closes unpaid grants no Health flag.